Previewing XPS and OXPS files misbehaves when things go wrong or when the user moves to another file quickly. A failed or cancelled XPS load is logged and then swallowed, so the caller treats it as a finished preview and runs its follow-up steps anyway. "Load more pages" batches for both formats keep running after the preview has changed, and can write into the next file's state. Startup errors in the main window can also fail to be logged. Failed or abandoned previews should be clearly reported as failed, stale page batches should stop, and startup errors should be logged.

Today the XPS preview loader catches OperationCanceledException and every other exception, writes a log line and returns normally. The caller in the preview switch treats a normal return as success. The OXPS path already rethrows, and the comment there already relies on that. So a broken or cancelled XPS file runs the success-only follow-up steps that the OXPS path correctly skips. I will rethrow in both catch blocks and keep the log lines. Then both formats behave the same, and I can reword the caller's comment to cover any load rather than only OXPS. I also want the XPS Package and its Uri kept in fields when the package is registered with PackageStore. That way the current package can probably be found and released when the preview changes or closes. I still need to check where that release happens, or add it.

The batch loaders for the next OXPS and XPS pages pass CancellationToken.None. The existing comment says openly that a running batch is not stopped when the preview changes. Its output then depends on whatever folder and cursor state exist when it runs, which by then may belong to the next file. I will pass the current preview's token, _previewCts?.Token, and fall back to None only when no source exists. I chose this over adding checks after the batch returns because the token is what the initial load already honours, and cancelling inside the render stops the writes themselves. The batch callers are inside try blocks, so I need to make sure a cancellation there is ignored or logged quietly and not shown as an error.

In the constructor, _logger is created after InitializeComponent and the license controller. If either throws, the catch probably uses a null _logger and fails a second time. I will create the logger first. The view-model constructor has the same ordering problem and gets the same fix.

Tests should check three things. A corrupt XPS file makes the loader throw, and the success-only step after it does not run. Cancelling the preview token stops a pending page batch for both formats. A failure during construction is still logged.